When lambdas are read from a workbook, the function objects report the LAMBDA's body as one of its parameters. Only reading straight from a name gives the right list. Every path should report only the real parameters, e.g. just "x" for LAMBDA(x, x*2).

Right now ReadLambdasFromExcel.paramNames walks every child of the LAMBDA call's argument list. Its comment even says the body is counted as a parameter because it is the final argument. The method on FunctionXL that reads from a name patches this by calling RemoveAt on the last entry afterwards. Any other caller of paramNames, probably the path that builds the found functions in the read-lambdas code, gets the body mixed in with the parameters. I'd rather fix the source than copy the trim to each caller, so paramNames stops one short of the last child. Then the RemoveAt in FunctionXL has to go, or that path would lose a real parameter.

A LAMBDA with only a body should now yield an empty list. I still need to check other callers of paramNames for their own trimming. The test should pin ParameterNames to just "x" for the lambda found in the workbook, and also for the one built from book.Names["Twice"], so both paths agree.